Loading a save file currently builds whatever serializable object the file describes. The loader only checks the object's type after it has been created. A stray, corrupted or hand-edited file can therefore make the game construct arbitrary types before anything rejects it. Loading should accept only the component's own save data type and the types that save data is made of. Any other content should be refused without ever reaching the component. Ordinary saves must still read back exactly as before, in both the encrypted and the plain file paths.

Both branches of the load path work the same way. The encrypted one decrypts through a CryptoStream, with an IV taken from RalsaTro.GetUniqueGameID(); the plain one opens the file directly. Each creates a bare BinaryFormatter, calls Deserialize and hands the result to ObjectToSaveData. Nothing limits which types the formatter resolves, so every type named in the stream gets bound and instantiated. Checking the type of the returned object afterwards would come too late, because by then the whole graph has been built. The restriction has to sit where type names turn into types. A SerializationBinder set on both formatters is that place.

I'll base the allowed set on SaveData.GetType() instead of a hand-kept list, so new save data classes need no extra upkeep. From that type I walk the instance fields, public and non-public. I go through each base type using DeclaredOnly, skip fields marked NonSerialized and recurse into each field's type. For arrays I also add the element type. A HashSet keeps cycles from looping forever. Walking system types such as List<T> picks up their internals, like the backing array, so the collections the save data holds resolve too. Dictionary-style types serialize through ISerializable with helper types, so they probably need a look if any save data uses them. A field declared as a base type that holds a subclass will be refused, and that is acceptable. BindToType resolves the type from typeName plus assemblyName and throws a SerializationException when the type is missing or not in the set. I expect the existing error handling in LoadFile to absorb that exception, so ObjectToSaveData is never called.

A test should save a stats object, load it back and check a stat value, to show the round trip still works. It should then overwrite the file with a serialized List<string>, which the save type does not contain. Loading that file must leave the component's loaded object null.